In the business process details panel, switching between steps leaks the participant controls: the old ones are removed from the panel but never disposed, so handles and resources pile up. Separately, the current-step radio button can stay hidden even when a current step is available. Both should behave correctly.

When the selected step changes, the refresh calls uxStepParticipants.Controls.Clear(). Clear detaches the child controls but does not dispose them, so every refresh leaves orphaned controls still holding window handles and any event subscriptions. The fix is to snapshot the children into an array before clearing, then dispose each one after Clear. I take the snapshot first so I'm not iterating a collection that Dispose would change, since disposing a parented control removes it from its parent. Disposing in a loop while the controls are still attached would also work, but only by walking backwards or by always disposing the first child, and the snapshot reads more plainly. The existing behaviour of clearing before the null check stays, so an empty selection still leaves an empty panel.

In the branch that sets up the current-step radio, the code sets its Text and Enabled and shows uxCurrentStepsCombo, but it never makes the radio itself visible. Some other path probably hides it, so I set Visible to true alongside the combo. A test should confirm that repeated step changes leave previously created participant controls disposed, and that the radio is visible whenever the combo is.